When the VNA property-update callback passes an update to the application and that handling throws, the exception currently escapes from inside the callback. A single bad update should instead be logged with its property path, without crashing the process. While a debugger is attached, the failure should still surface.

OnPropertyUpdateCallback is invoked from the native VNA API. It reads the values, plus the optional min and max through PtrReaders.ReadStruct (null when the pointer is zero), then calls SendPropertyUpdate directly. Whatever SendPropertyUpdate does downstream can throw. That exception then escapes the callback and travels back across the native boundary, which probably brings the whole process down or leaves the native side in an unknown state. I want to guard only the dispatch, catch any Exception, and log it through log.Error. The message will include propertyPath so the failing property can be traced. I will also rethrow when Debugger.IsAttached, so developers still break on the fault during debugging.

I will leave the reading of the pointers outside the guard, so failures while reading the pointers behave as before. Only faults in the application-side handling are contained. Any test should cover two things. First, when the handler throws, the callback returns normally and one error naming the property path is logged. Second, with no fault, updates pass through unchanged.